The guild dungeon floor panel hardcodes 40000 as the base mission index, both when working out the last cleared floor and when looking up the guild dungeon reward record for the current floor. The guild info tab hardcodes the same number. If the reward table's index range ever moves, these copies can drift apart and floors or reward info will quietly go wrong. The base index should be defined once, next to the reward record it belongs to, and every place that needs it should read it from there.

The floors panel uses the literal 40000 in two code paths, and each path uses it twice. First, it seeds lastClearMissionIndex with 40000 and raises it to the highest mission_index found in GuildManager.instance.GuildDunseonClearinfo. Per the comment, a guild with no clears keeps the base value and lands on floor one. Second, it checks for a reward record by passing 40000 + clearedLastIndex to FindRecord on "Table_GuildDungeonReward", and calls SetFloorInfo only when a record exists. UIGuild_MyGuild_Renewal seeds its floor variable from the same 40000.

The number really describes where the guild dungeon reward table's mission indices start. So I'm putting it on Record_GuildDungeonReward_Info as MissionIndexBegin rather than adding a private constant in each UI class. A constant in each class would leave two definitions that could still diverge. With one named value beside the record type, the table lookup and the "no clears yet" seed always agree. I'm keeping everything else the same: the seed value, the comparison, and the additive lookup key. The comments that mention 40000 by number can stay, since they still explain the intent, though they would go stale if the value ever changes.

All five uses need updating: the four in this panel and the one in UIGuild_MyGuild_Renewal. I should also search the project for any other 40000 tied to this table. A check should pin down three cases. With empty clear info, both panels still produce the base index and show floor one. With clears present, the highest mission_index still wins. The reward lookup key is still the base plus clearedLastIndex, so SetFloorInfo fires exactly as it does now.